Several places wrap a string that is already a string in a one-argument `string.Format("{0}", …)` call. It adds noise and makes readers wonder whether some formatting is intended. Those values should be used directly, and behaviour must stay exactly the same.

In three places the code passes an existing string through `string.Format("{0}", …)`: when it returns `thisBaseNumber` or `AuthCode` after they start with "Error", and when it computes `proxyserver` from the `Authority` of the URI that `WebRequest.DefaultWebProxy.GetProxy` returns. The call does nothing except turn null into an empty string, so it suggests formatting that isn't there. The simplest cleanup is to return or assign the value directly, rather than, say, folding the returns into a helper.

First I need to confirm that null-to-empty never mattered. In both returns, `StartsWith` has already been called on the value, so it is non-null there. `Uri.Authority` is a string property, and if `GetProxy` returned null, the property access would fail before `Format` ever ran. So every result is unchanged. A test should pin down that error-prefixed values come back verbatim, and that a bypassed target still makes the proxy lookup return an empty string.